The CF card status dialog in the DL Explorer is hard to read and maintain. Its local variables have meaningless numbered names, so it is unclear which string holds a category, a label or a value, or which grid style is which. The two handlers that receive the status reply also cast the message info explicitly. I want the code to read clearly, with names that say what each value is, and no unneeded casts. Nothing visible should change: the clipboard text, category filtering, translation of labels and values, and grid appearance must stay exactly the same.

The dialog fills a combo box with translated category names from `_status` and shows matching rows in `_dgvCFCardStatus`. The copy-to-clipboard handler walks the same entries and writes the raw category, label and value keys as text. Each entry's category goes on its own line whenever it differs from the previous entry's category. Label and value follow as tab-separated text on the next line. The combo selection handler translates the category, the label and, when needed, the value before comparing against the combo text. Almost every local in this flow has an unclear name, such as `str2`, `str3`, `str4`, `item`, `obj2`, `style2` or `command2`. The helpful comments already in the file have to spell out what those variables mean.

The fix is a straight rename with no change in logic. In the clipboard handler, `str2` holds the previous category, so I call it `lastCategory`. The three fields become `category`, `label` and `value`, and the loop variable becomes `entry`. The selection handler gets the same names. In `InitializeComponent` the three `DataGridViewCellStyle` locals are used for the column headers, the default cells and the row headers. I name them `columnHeadersStyle`, `defaultCellStyle` and `rowHeadersStyle`, which also fixes `gridStyle`, a name that suggested a wider role than it has. In the refresh path `command2` is the only command in its branch, so it becomes `command`. I keep `item` in the two status message handlers because it really is the item added to the combo.

I also drop the `(XmlInfo)` cast where both status message handlers assign `args.Operation.Message.Info` to `_status`. This only compiles if the declared type of `Message.Info` can already be assigned to the type of `_status`. Nothing else in the project changes with this, so I still need to check that property's type before relying on it. If it turns out to be a base type, the cast has to stay. I could leave the casts and touch only names, but a redundant cast misleads readers into thinking a conversion happens there.

None of the odd behaviours the comments describe are in scope. A category that appears again later still gets a second header line in the clipboard text. Rows still match on translated text, so two categories that translate to the same string still show together. Label translation still checks the three `CFSTAT_FC_LBL` suffixes with `EndsWith` and replaces the key inside the label. A value is still translated only when it contains `CFSTAT_` or `SDSTAT_`. The early return when `_status` is null stays in the clipboard handler. The selection handler still has no such guard, and I am leaving that as it is.

Shadowing is the main risk in a rename like this. The status message handlers already declare a local named `category`. Their loop variable now becomes `entry`, the same name used in the other two methods, but each loop is its own scope, so nothing collides. Each rename also has to cover every use in its method. The style variables especially are assigned to grid properties several lines after they are configured. Because the property assignments stay as they are, the header, cell and row-header styles keep their fonts, colours and wrap modes.

A test should pin down current behaviour so the rename is shown to change nothing. Given a status with two entries in one category and a third in another, the clipboard text should have one header line for the first category, then two tab-indented label and value lines, then the second header and its line. Keys should stay untranslated. Selecting a translated category should add only that category's rows, with labels ending in a `CFSTAT_FC_LBL` key partly translated and plain numeric values left as received.